The power-up tutorials (dynamite, freeze, score ×2, spyglass) can leave the player unable to do the lesson. If the power-up is not yet available when the tutorial step starts, it is made available but no stock is added. With zero items the player is stuck on a paused step that accepts only that power-up's input. Every lesson should always give at least one item to use. The tutorials should also stop listening for power-up events once they are reset or destroyed, so stale handlers do not linger.

In the dynamite tutorial's Trigger, the setup calls MakeAvailable when IsAvailable(TileId.Dynamite) is false. The inventory top-up sits in the else branch, so it only runs when the power-up was already available. A freshly unlocked dynamite can therefore have zero stock. The step then pauses time and calls IgnoreInputsExcept for the dynamite input, which leaves the player nothing usable. I am making the availability check and the stock check independent: make it available if needed, then separately add one if GetItemCount is below 1. That covers both cases. It is probably harmless if MakeAvailable already grants stock, because the count check skips the add in that case. The same rule applies to freeze (twice), score ×2 and spyglass, so I am fixing them together and updating each explanatory comment.

The event handling needs attention too. PowerupTriggered is added to the static PowerUpManager.PowerupTriggerEvent and never removed. A static event keeps a destroyed tutorial reachable, and its handler still runs. I am unsubscribing in ResetStep and in a new OnDestroy. For dynamite I am keeping the existing design where the handler stays subscribed until reset or destroy, with _waitingForPowerup guarding later events. Freeze subscribes on each waiting step and would stack handlers, so there the handler also unsubscribes itself once the wait ends. Unsubscribing a handler that is not attached is a no-op, so the extra removals are fine.

A test should start the spyglass lesson with FreeFloat stock at zero and step through it. Pressing the power-up key should then put the UI into the InFreefloat state, which proves the lesson handed over an item.